The code that builds the JSON of child buttons, and the property that loads a user's buttons into ViewState, use throwaway names like List11, List12, ss2 and blist. These names make the logic hard to read and review. The code should be tidied so the names say what the values hold. Behaviour and the JSON output must not change, since the client-side script reads that output.

The method takes the direct children of the clicked button from Buttons, filtering on ParentId == id. It splits them by ButtonType into GroupCommand and Command lists, turns each into an array, and puts them in an anonymous object with status. JSON.Serialize then turns that object into the response. The intermediate List11 and List12 exist only to call ToArray, so I can chain ToArray straight onto FindAll. The anonymous object, ss2, becomes response. In the Buttons property getter, blist becomes userButtons.

This is purely a rename and inline. The anonymous type's member names must not change: status, GroupCommandButtons and CommandButtons are the keys the client probably reads, so I keep them exactly. I also leave the user lookup alone. Find can return null when no user matches UserName, and that behaviour is unchanged here; it still needs a separate look. The same readability cleanup is going on elsewhere, such as region names in designer files. A test should serialize the response for a known parent id and assert that the JSON is byte-for-byte the same as before. It should check that key names are unchanged, that only direct children appear, and that each list is filtered correctly by type.